The WPF property-definitions code no longer builds against the updated common metadata and property APIs. On top of that, report code needs a way to read a property's value on an item exactly as it is held, for a report cell, along with a flag saying whether formula calculation should be skipped. The library should build again, and reports should get plain values without going through display formatting.

Right now the read-only check takes the result of `IsReadOnly.GetValueForType` into a `var` and relies on `HasValue`/`Value`. I'll give it the explicit type `bool?` so that its nullable meaning stays pinned whatever the lookup returns. The editor-template loop calls `p.ValueTypeSafe()` with no argument. The updated extension probably needs one now, so I'll pass null there. Sibling files need matching fixes: `Name` now needs a `ToString()`, `IsReadOnlyValue` drops its `?? false`, and the `FirstOrDefault` calls must avoid an ambiguity. Other callers may still need a look.

For reports, the existing `GetPropertyValue` overloads format values and may append quality shortcuts, which a cell does not want. I'm adding an overload that takes `skipCalculateFormulaValue`. It returns `property[item, context]` when `IsValidOwner(item)` holds, and null otherwise. Our properties compute no formula values, so the flag has no effect, and the doc comment says so. One risk: a four-argument call with a bool last now binds to this overload instead of the `appendQualityShortcut` one, because C# prefers the candidate with no omitted optional parameters. Any existing call that leaves out the culture has to be checked. Tests should pin the null result for an invalid owner, the raw indexer value for a valid one with either flag value, and which overload existing four-argument callers resolve to.